The PWSyncRDBMS entity class now exposes its property table and its list of attribute names under different member names, so the old `Properties` and `AttributesStr` members no longer exist. The repository class that creates, lists, reads, updates and deletes RDBMS service entries in the directory still uses the old names, and the project no longer builds. This class needs to use the entity's current members and keep its behaviour exactly as it is. Otherwise RDBMS sync targets cannot be managed at all, and the class drifts further from the other entity repositories that are being brought in line.

This repository wraps `ADSISystem` and `ADSIHandle` calls around a `PWSyncRDBMS`. Creation passes the entity's `Properties` table to `CreateServiceEntry`. If creation fails, it tries to roll back with `disablePWSyncRDBMS(Properties["Key"])` and swallows any error from that. Listing and single reads request the attributes named in `AttributesStr`. They then copy each one into `Properties`, using an empty string when the directory returns null. Update takes the path from `Properties["Key"]` and passes the table to `SetObject`, excluding "Key;ObjectSid;cn;AllMembers;Members". Delete also takes its path from `Properties["Key"]`.

The cause is a rename on the entity side. The property table is now reached as `b64Property` and the attribute name list as `AttributeList`, so every reference here breaks. Other entity repositories are moving the same way. Client config now goes through `GetSettings()`, Google through `GetHashSet()`, and ActiveDirectory uses `Properties` and `AttributesStr` where it used `getCommandHt()` and `getPropertyNames()`.

I want a straight rename at every use site rather than adding back the old member names as aliases on `PWSyncRDBMS`. The ActiveDirectory entity now uses the names `Properties` and `AttributesStr` for its own table and list. Keeping those names on the RDBMS entity as well would keep two unrelated classes sharing accessor names that mean different things. That is the confusion the renames seem to be removing. An adapter layer in this repository would also hide the mismatch rather than resolve it. So I swap `Properties` for `b64Property` and `AttributesStr` for `AttributeList` in create, rollback, list, get, update and delete, and leave the logic alone.

Some things need care even though the logic does not change. The index "Key" stays "Key" here. In the client config repository the lookup moved from lowercase "key" to "Key", but this class already used "Key", so nothing shifts. The null-to-empty-string defaulting in list and get has to stay as it is, because callers probably rely on every attribute being present. The exclusion list passed to `SetObject` stays the same. The name `b64Property` is unclear to me. I still need to check whether it is the same kind of table as before and whether it transforms values on set or get. If it does, the values reaching `CreateServiceEntry`, `SetObject` and the "Key" path would differ from today. I should also confirm it is still accepted where `CreateServiceEntry` and `SetObject` expect a Hashtable, and that `AttributeList` still satisfies the attribute-name parameter of `GetServiceEntry`/`GetServiceEntries`.

Beyond this file, any other caller of `PWSyncRDBMS.Properties` or `AttributesStr` will also break and needs the same update. A search across the solution should find them. UI or service code that fills the entity before calling create or update is a likely place.

Tests should cover the following. Creating an entry and reading it back yields the same attribute values. Listing fills every attribute in `AttributeList`, with empty strings for missing ones. Update targets the path held in "Key" and does not write the excluded attributes. Delete uses the same path. A failed create attempts the disable using the entity's "Key" and still rethrows the original exception.